When an external dependency value is typed into the sonde parameter text box, negative numbers such as "-3" never get saved, and neither do values with surrounding spaces or thousands separators. The view model still accepts them. Every value the view model holds should also be saved.

Today the handler calls UpdateValue on the ParameterViewModel with the text box contents. It then parses the same text with float.TryParse, using only NumberStyles.AllowDecimalPoint and the current culture. That style rejects a leading sign, leading or trailing whitespace, exponents and group separators. So "-3" reaches the view model but fails the parse, and SaveExternalDependancyValue is silently skipped. The displayed value and the saved value then differ. The comment above the parse even notes this.

The fix is to widen the style to NumberStyles.Float combined with AllowThousands. That accepts signs, whitespace, exponents and group separators while keeping CurrentCulture. I am not special-casing the minus sign, because the aim is to accept what UpdateValue accepts. I should still check how UpdateValue actually parses and confirm the two styles match. A test should check that "-3" and a culture-formatted value with a thousands separator both reach SaveExternalDependancyValue with the right float, and that non-numeric text still does not.